A bound box reports each WriteValue or ReadValue twice through BindingComplete. Giving it a new navigator blanks its text, which under OnPropertyChanged wipes the bound record's value. New() on a plain BindingSource fails with the wrong exception, possibly after state has changed. I want one report per write or read, the value kept, and an early, clean refusal.

In the binding control, WriteValue and ReadValue call DataBindings[0] and then raise their own BindingComplete with Success. The binding itself probably already raises a completion that the control forwards, so a subscriber sees two events per call. I am dropping the hand-made events so that the binding's own completion is the only report. When EditNavigate is set, the control clears m_Owner.Text whenever there is an owner. That reset is meant for design-time form creation. With a live binding under OnPropertyChanged, the empty text is written into the data source. So I clear the text only when m_Binding is null.

In the navigator, New() checks only for a null source, AllowNew and IsReadOnly, but it later casts the source to IBindObjectType. I am adding that type check to the existing guard, so a plain BindingSource is refused with InvalidOperationException before any event or IsNew change. The tests cover several things. Each write and read produces exactly one Success. After a navigator swap, "Alfa" survives in both the box and the source. New() throws on a plain source and IsNew stays false.